When a card leaves the active player's hand, the cards that remain keep the empty slot instead of closing up. After cancelling a move they can also stop at stale positions. Once things settle, every card in the hand should sit exactly at its computed layout position.

Today `GiocatoreAttivo` inherits `GetCarta` unchanged, so removing a card leaves the others where they were. I'll override it to call the base method and, only when a card was actually taken (non-null), call `riposiziona()` so the hand closes the gap. That alone isn't enough, though. `Sposta` bails out whenever the card has an `animazione` and iTween still has a tween on its object. So a card already sliding toward an old slot would ignore the new target and land in the wrong place. The guard exists so that a card flying in from a deal is not interrupted. That matters because the end of that tween hands on the deal, and those are the tweens whose `animazione` carries an "oncomplete" entry.

I'll narrow the skip to that case. Ordinary repositioning tweens then get retargeted, while deal tweens still finish and trigger their callback. A test should click "Annulla", check the hand still has 8 cards, and wait for animations to end. It should then assert that each card's x position matches `PosizioneCarta` to two decimal places.